Coins placed while a camera bound is active come out at the square of its y scale: a y scale of 2 makes them 4× instead of 2×. With no camera bound set, placing a coin or bursting pickups throws. Coins should scale once, and pickups should work without a camera bound.

When an "itemcoin" pickup is set up, the code multiplies transform.localScale by GameUI.camBound.transform.localScale.y with no check. A few lines later, inside an "if( GameUI.camBound )" guard, it multiplies by the same value again. The scale is applied twice, which is what the comment describes. The unguarded multiply also dereferences camBound when it is null. The burst state at stateFrame 1 has the same problem: it scales vel.x and vel.y by camBound's x and y scale with no guard. I will drop the unguarded coin multiply and keep the guarded one, which gives one application and tolerates null. I will wrap the velocity scaling in the same null check, and I will rewrite the comment to say coins get the y scale once.

The coin test should now expect a startScale of 2 where it expected 4. It should also place a coin with camBound set to null and check a scale of 1 and the "coin" objectID. Enemy corpse sizing reads camBound the same way, so it needs a fallback of 1. The enemy death and boss coin-burst tests should clear camBound so both null paths get exercised.